The skeleton enemy's lunge code has a misspelled local variable, "horizonal", which makes it harder to read and search. As part of a wider cleanup of misleading names and typos in enemy scripts, it should be spelled correctly. Gameplay behavior must not change.

In the lunge coroutine of SkeletonAI, each frame computes t from timer and lungeDuration. It lerps between start and end into a Vector2 named "horizonal" and adds a sine arc scaled by lungeHeight for the vertical offset. That vector sets both transform.position and the shadow's position, with the shadow placed 1f below. The name is only a typo. It does nothing wrong at runtime, but it misleads anyone searching for "horizontal" and looks sloppy beside the cleanup happening in EnemyHealth, where names like chillPrefab and destroyPerCoin are being changed to match what they hold.

This is a local variable in one loop, so renaming it and its four uses is purely mechanical. Nothing serialized, public or referenced from other scripts depends on it, so nothing else has to follow. I am not touching the arc math or the shadow offset. No new test is needed beyond confirming that it compiles and the lunge looks the same.